The tile colour and brush tables in the map renderer are built with hard-coded sizes and bare numbers for the "seen" states: the tile count is fixed at 8, "seen now" is the literal 2, and the before/never shades are written to columns 1 and 0. If a tile kind is added to TVisTile, or the TSeen values change order, the tables silently fall out of step. That means an out-of-range crash or wrong colours. The tables should follow the enums, with every seen-state index referring to its TSeen member, and the drawing behaviour left as it is today.

Right now the constructor sizes `tileColors` and `tileBrushes` as `nTiles` by `nSeens`, with `nTiles` fixed at 8 and `nSeens` at 3. It fills the "now" column through `nSeen = 2`. A loop then derives the other two shades with `MixColor` toward grey: a 0.2 mix into column 1 for the side ("stranske") shade and a 0.5 mix into column 0 for the dashed ("crtne") shade. The wall and block back-wall entries in column 0 are then copied from their plain counterparts. The carried-block drawing also uses the literal column 2. The comment above the constants admits the coupling: the sizes must match the enums because the enum values index the arrays directly. Nothing enforces that.

For the tile dimension I want the count taken from the enum. `TVisTile.Max` is the natural source, assuming it is a trailing sentinel placed after the last real tile. I need to check where `TVisTile` is declared to make sure `Max` exists and sits last. If it equals the current 8, the table shape does not change. For the seen dimension, `nSeens` stays 3. There is no sentinel for `TSeen` to lean on, so I leave that count alone. Every index into that dimension becomes a named member: `TSeen.Now` for the base colour, `TSeen.Before` for the lighter mix, and `TSeen.Never` for the heavier mix and the two back-wall overrides. This only holds if Now, Before and Never are 2, 1 and 0. I should confirm that against the enum, because a different order would swap which shade gets drawn.

The `g.FillEllipse` call for a carrying player should use `TSeen.Now` too, so no literal 2 is left behind. While I'm in the file, the `BeginAccept` call can take the callback inline instead of through a throwaway `ccb` local. That has no behavioural effect.

One edge case: if a new tile kind is added later without an explicit "now" colour, the loop will still mix from an uninitialised `Color` (probably the default empty colour), not crash. That is better than an index exception, but still worth noticing. A test should build the renderer and check that the colour table's first dimension equals the number of `TVisTile` values. It should also check that for `Clear` the Before and Never entries are the expected grey mixes of the Now colour, and that the `WallBW` Never entry equals the `Wall` Never entry. That pins both the sizing and the index mapping.